In ModeSelection, the local `newVal` holds the index of the mode that comes after the current one, but the name says nothing about that. This makes the unlock and reward-video logic harder to read. Rename it to describe what it holds, with behaviour left exactly as it is.

There are two places where a local called `newVal` is computed as the current mode plus one. In the first, it is `PlayerPrefs.GetInt("Mode")+1`, used to index `noOfVideos` and decide whether the reward-video count is enough to advance the mode. In the second, it is `val + 1`, compared against the loop index to choose which `RewardVideoButton` and `ImageLocked` entries to activate. Both mean "the next mode", but `newVal` hides that. A reader has to trace the arithmetic to understand which mode is being unlocked.

I'll rename both to `nextMode`. They are separate method-local variables, so the rename touches nothing else, and no other file should change. Each declaration shares a scope only with its own uses, so there is no risk of shadowing. This is purely a rename, so any test only needs to confirm that unlock and button-activation behaviour is unchanged for a given stored Mode and RewardVideoCount.